When several enemies stand together inside the swirl, only some of them take damage on each quarter-second tick. The others go unhurt, or are hit less often, depending on which one happens to be present when the tick fires. Every enemy that stays inside should be hit at the same steady rate, so groups are damaged evenly.

Swirl's OnTriggerStay2D adds Time.deltaTime to a single float, HourMeter, and deals the hit once it passes NotContinuous_time (0.25f). OnTriggerStay2D runs once per overlapping collider, so one shared timer advances faster when there are several targets. Only the collider whose call crosses the threshold gets hit, and then the timer resets for everyone. That is the cause of the uneven damage. I'll give each collider its own accumulated time by keying a Dictionary<Collider2D, float> on col. The first call reads zero through TryGetValue, and the threshold check and reset then apply to that collider's entry only. I considered a cooldown keyed on the enemy GameObject, but keying on the collider matches what the callback hands me.

Entries are never removed, so colliders that leave or are destroyed stay in the map. This is probably fine for a short-lived effect, but an exit cleanup is worth a look. Sin_7 has the same shared-timer bug at 0.5 s, so it gets the same fix. A test should place two enemies at the same spot inside the swirl and assert that both end with equal HP below full.